Double-clicking an account row in the collateral-assignment grid (dataGridViewSIZ_KTO) of the audit window does nothing. The row tags now carry four '#'-separated parts, but the handler still expects three, so no detail dialog opens. The account detail dialog should open again.

The cell double-click handler for dataGridViewSIZ_KTO ignores the header row, splits the row's Tag on '#', and only acts when there are exactly three parts and the first is "OBJ". Elsewhere, rows of this grid are probably now tagged "OBJ#type#nr#row", which carries the row as a fourth part. A three-part check never matches those tags, so the handler silently falls through. I'm changing the length test to four and updating the comment to the new tag form. I'm not making the check accept three or more parts, because the strict count is what keeps other tag shapes out. Before relying on this, I still need to confirm that every place that builds these tags writes the four-part form.

The code after the check probably reads parts[1] and parts[2]. Those keep their positions, so nothing else there should need to change. A test should double-click a row tagged with four parts and assert that the detail dialog opens. It should also assert that rows with a three-part tag, a non-"OBJ" tag, or a null tag stay ignored.